The native helper that builds a customer's alpha (sort/search) name is called `MaleAlphaName`. The name looks like a typo for "make" and wrongly suggests something gender-related. It should be renamed so the code reads correctly and nobody is misled about what it does.

`Native.Names.MaleAlphaName` takes a name string, encodes it as ASCII into a null-terminated byte buffer, and returns the alpha form of it. This service calls it at two points. In both, it loops over a list of names (`customer.Names` in one, `request.Names` in the other), puts the raw name in field 2 of `nameMMD`, and puts the result of this helper in field 3. Nothing about the behaviour is wrong. Only the name is: it reads as "male" when it means "make". I'm renaming the method itself to `MakeAlphaName` rather than adding a correctly named wrapper, because a wrapper would leave the misleading name in use. That is a pure rename with no change to the signature or to how the result is used.

Since the helper is a public method of the internal `Names` static class, the compiler will catch any caller I miss. Both call sites here have to change at the same time. Other services might call the helper too, so I'll search the whole project for `MaleAlphaName` to be sure none remain. I'm leaving the alpha-name logic alone. A test should confirm that `MakeAlphaName` gives the same output as the old method for typical names, and that field 3 is still filled the same way for every name.